The friends example builder repeats the same two steps every time it needs an empty child object: create a new GameObject with a name, then parent its transform under something else. This happens for the invite table, for each of its three cells, and for the messages and gifts panels. The generic component helper does the same steps again internally. The repetition makes the setup code long and easy to get wrong. I want the building code to read compactly, with each child creation in one line, and the resulting hierarchy unchanged.

Right now the static setup builds its hierarchy in two ways. When a child needs a component, it goes through `Add<T>`, which creates a GameObject with the given name, parents it under the passed object's transform, and returns the added component. When a child needs no component, such as "InviteTable", the three invite cells, "MessagesPanel" and "GiftsPanel", the code writes `new GameObject(...)` and sets `transform.parent` by hand. That is the same logic as the first two lines of `Add<T>`, repeated about five times.

I'll pull the create-and-parent part out of `Add<T>` into a private static `Child(GameObject parent, string name)` that returns the new GameObject. `Add<T>` then becomes a one-liner on top of it. I'm not making `Add<T>` handle the no-component case with a flag or a dummy type, because that would make its generic signature confusing. A plain helper that returns the GameObject fits what the callers need: they either read `.transform`, call `SetActive(false)`, or pass the object on to `Add<T>`. The invite cells are parented under `container.inviteTable`, which is a Transform, so at that call I pass `container.inviteTable.gameObject`. The cells then end up under the same transform as before.

The names, parent relationships and creation order all stay the same. `messagesPanel` and `giftsPanel` are still deactivated right after creation, before their children are added, so nothing changes in how those children start out. Nothing outside this class should be affected, because both helpers are private. A useful check is an editor test that runs the builder and confirms the hierarchy is the same. It should verify that InviteTable sits under the scroll object with PushedCell, IDInputCell and ShareCell each holding a "Button" child with `FriendsInviteCellButton`. It should also verify that the two panels sit under the panel object and are inactive.